The outline dialog fragment is padded with ceremony: a named constant used only once, an explicit null check around forwarding the result, and stray blank lines. It should read as compactly as the other Android views being tidied, with no change in behaviour.

Today OutlineDialogFragment stores the items into OutlineViewData in OnCreate and starts the OutlineView activity for a result with request code 1, held in the constant OutlineRequestCode. In OnActivityResult it forwards the result to TargetFragment under TargetRequestCode when one is set, then calls Dismiss. The constant is used only at that single call. OnActivityResult never reads requestCode, so the value matters to no one. I can inline the literal 1 and drop the constant. The null check can become a null-conditional call on TargetFragment, which keeps the same meaning.

The edge case is a missing target fragment. Dismiss must still run then, and the null-conditional form keeps that. This is the same expression-style tidying I am doing across the other views, and the constant was private, so nothing outside this file can have used it. A test should open the outline from a loaded PDF and pick a bookmark such as "Five". It should check that the reader reaches that page and that the dialog is gone.